The manage-updaters dialog shows the wrong state for some store accounts. For a MerchandisingServer updater, the server URL it fills in comes from the wrong kind of service. For secure-access plug-in updates, the enabled flag does not follow the account's full-VPN remote access setting. Both should reflect what the account actually has configured.

When the updater type is MerchandisingServer, the dialog picks the first service that is annotated on the store account and has ServiceType.MerchandisingWebSite. So the server URL comes from a website service, or is left empty when only a server service is annotated. The match has to be on ServiceType.MerchandisingServer, and the comment must say the same. If nothing matches, the URL should still become string.Empty rather than null. Separately, isSpiEnabled compares RemoteAccessType against RemoteAccessTypeDto.Access. The remote-access enum is being settled on None, StoresOnly and FullVPN, and the view model that saves accounts adds the secure-access plugin only for FullVPN. The check here has to use that same member, or the dialog will disagree with what was saved.

I keep the remote-access comparison instead of switching to the stored plug-in list, because the comment says secure-access updates follow the access setting. Other users of the old enum names still need a look. Tests should cover three things. First, an account with both a MerchandisingWebSite and a MerchandisingServer service annotated yields the server's Address. Second, an account with neither yields an empty string. Third, the secure-access plug-in is enabled for FullVPN and disabled for StoresOnly and None.